When a rota has elders but the last publisher has been deleted, Save & Update does not reliably save, and starting the app again from that saved file can fail. The elders should still be saved and reload cleanly on the next start, so deleting publishers never loses data.

Today the page build steps each elder on through the publishers, moving by publishers-per-month times months. With no publishers there is nothing to rotate. That step probably fails, and it stops the save. A second problem is in the data model. ElderlyInfirmRotaDataModal leaves both lists null until the properties or deserialization set them. A file with no publisher entries may therefore reload with a null publisher list. Also, ReadDatabase may return null when the file is missing or unreadable. I'd rather not put null checks at every Add, Edit, Remove and Sort call. Instead, both lists start empty, and the page model falls back to a new data model when the read returns nothing.

In the update path, I return early and leave the page as it was when there are elders but no publishers. The case with no elders and no publishers still goes through as before. I still need to check that the save happens before that early return. The test deletes "Al" and clicks Update. It then asserts that the file has no <Publisher> element, restarts, and expects the elders to be exactly "Ann".